The gold-conversion window names its local token variables `togolggold` and `togolgems`, which read like typos and hide their purpose. They should have clear names that say which token is the reward and which is the gem price. This makes the exchange logic easier to follow and review. Behaviour must not change.

In ConvertGoldWindow, after the early return, the method builds a Token for the gold being granted (Count from gold, TokenTypeID.Gold). It adds that token to a Reward. It then builds a second Token for the gems being spent (Count from gems, TokenTypeID.Gem) and adds it to a Price. The names `togolggold` and `togolgems` are unclear, and when reading I have to check the TokenTypeID to know which is which. Renaming them to `goldToken` and `gemsToken` makes each token's role obvious and matches the `reward` and `price` names beside them.

This is a rename only. Both variables are locals used once each, so the only edits are the declarations and their single `Tokens.Add` calls. The code that follows, starting from `prevValue` and `Game.Profile.Gold`, is untouched. Nothing outside the method can refer to these locals. No new test is needed. A compile and a quick check that conversion still grants gold and charges gems is enough. I'm also fixing a similar misspelled local in the UI positioning code, `viewgortPoint` becoming `viewportPoint`, in the same pass.